The multi-device chart control has two problems. Its title and subtitle cannot be set from the form markup. After the chart is cleared and series are added again, the new axes do not start back at the first axis column. Both should be fixed so the control can be configured in the designer and redrawn cleanly.

The chart already keeps its title in ChartName and sets it through SetTitle, and the underlying model MultipleDevicesDataChartModel has a Subtitle. None of this is exposed as a plain property, so the form markup has nothing to bind to. I'll add a Title property that reads ChartName and writes through SetTitle, so any side effects of SetTitle still apply. I'll also add a SubTitle property that passes straight through to the model's Subtitle. I'm not adding new backing fields, because ChartName and the model already hold the state, and a second copy could drift out of sync.

The clear routine empties _lineSeries, SeriesParams and DeviceParams and resets the axes. It leaves _positionTier where it was, though. The next AddSeries therefore places its axis after the old, now removed, axes. Resetting _positionTier to 0 there fixes that. A test should clear a populated chart, add one series, and check that its axis lands on the first tier. It should also check that Title and SubTitle round-trip.